When a Nexus enters its skill state without a valid skill at the requested index, the skill check dereferences a null skill and throws. A missing or unresolved skill should just skip the tower-shield removal instead of crashing the game during that transition.

In SkillState's enter path, `skill` can be null. The code already accounts for that when building the base enter call, where it falls back to string.Empty for the actor name. A few lines later, though, the Nexus branch reads `skill.SKILL_SUBTYPE` with no guard. The existing comment even says a nexus needs a valid skill at this index. So if any Nexus reaches this state with a missing skill entry, we hit a null reference before the subtype 6 tower-shield logic is even considered. I'll add a `skill != null` check between the unit-type test and the subtype comparison. That way the `&&` short-circuits and nothing else in the branch changes. I'm also replacing the comment with one that describes what the branch actually does.

AttackState has the same Nexus/subtype 6 condition and needs the identical guard, so both places behave the same. A test should enter this state for a Nexus with a null skill and expect no exception and no tower-shield change. A Nexus with subtype 6 should still remove its team's shield.